The menu scripts, and the weapon and mine scripts alongside them, spell out the engine namespace on every engine type and call: game objects, textures, vectors, input, screen, player prefs, timing and scene loading. The main menu script is the worst case. This makes the panel-switching and settings code hard to read and review, and it doesn't match normal Unity C# style. I want these scripts to read like ordinary Unity code while behaving exactly as they do now. Inspector references, saved PlayerPrefs keys and menu behaviour must all stay the same.

Today MainMenu derives from UnityEngine.MonoBehaviour, and every engine reference carries the UnityEngine prefix. That covers the GameObject panel fields, cursorTexture, cursorMode, hotSpot, the WaitForSeconds yields, Screen.showCursor, Application.LoadLevel and Application.Quit, QualitySettings, and every PlayerPrefs call. The logic itself is simple. Awake sets the cursor, switches NGUI's UICamera to controller input when Input.GetJoystickNames() is non-empty, and restores the SFX, Music and Ambience category volumes only when their keys exist. The Back handlers write the resolution, antialiasing, vsync, fullscreen flag and volumes to PlayerPrefs. The repeated prefix makes all of this harder to follow than it needs to be.

There is no bug here. The need is readability and consistency. The same pattern runs through PauseMenu, MineLauncher, MissileLauncher and Mine, so I plan to treat them together and apply one convention everywhere. I'll add a single using directive for UnityEngine at the top of each file and drop the prefix from every engine type and call. I could add per-type using aliases, or keep the prefix only where it seems to add clarity. Both options leave the files inconsistent and gain nothing, because the namespace is imported file-wide in normal Unity scripts anyway. I'll leave System.Serializable and System.NonSerialized qualified as they are. Importing System as well would create the classic ambiguities between Object and Random, which matters in MineLauncher and Mine.

The real risk is name resolution. Unqualified Object in the launchers must still bind to UnityEngine.Object, and Random in Mine must still bind to UnityEngine.Random. That holds only as long as none of these files imports System and no project type uses those names. I still need to check whether the project defines any top-level types called Screen, Cursor, Input, Application, Time or Random that would now shadow or collide with the engine ones.

Inside MainMenu, there are instance methods named VideoOptions and Logbook, and fields of types VideoOptions and AudioOptions. Those names already coexist, and removing the prefix doesn't touch them. Still, I'll confirm the compiler treats the field type VideoOptions as the class and not the method group, as it does now.

Serialization is worth checking explicitly. Unity binds inspector references by field name and type. Every field keeps its name, and its type stays the same engine type, just written differently, so the scene's wired panels, anchor groups, curtain, spaceship and camera should survive untouched. The PlayerPrefs key strings stay identical: SfxVolume, MusicVolume, AmbienceVolume, ScreenWidth, ScreenHeight, Antialiasing, Vsync and Fullscreen. Existing saved settings will therefore still load. The cursor hotspot of (2, 1), the 1 and 1.5 second waits and the "Loading" scene name also stay as they are.

Verification is mainly that every touched script compiles with no new ambiguity errors or warnings. After that, I'll do a behavioural check in the menu scene. Saved volumes should be re-applied on Awake, and leaving the audio and video panels should still write the same keys and values. Starting the game should play the anchor animations, fade the curtain and load "Loading" with the cursor hidden. With a joystick attached, the mouse cursor should stay hidden and the controller should drive the UI. In the game scene, mines and missiles should still respect fireRate, holdDownFireRate and PauseMenu.paused.